In PanelEngine, the show/hide and alpha helpers go through throwaway local variables before assigning the panel's scale or the CanvasGroup alpha. Tidy this so each value is assigned directly. Behaviour must stay exactly the same, since other panel code relies on it.

The show/hide helper first calls SetAllCanvGroupParameters. It then builds a Vector3 named final, which is (1,1,1) when show is true and (0,0,0) otherwise, and assigns it to the RectTransform's localScale. SetCGAlpha does the same kind of thing: it computes an int a from val and then writes it to cg.alpha. Neither local is used again, so they only add noise. The name final also reads awkwardly in C#, where it is not a keyword. I'll fold each conditional straight into its assignment.

The behaviour has to match exactly. The scale must still be exactly one or zero, because the comment says zero scale is what keeps a panel hidden when alpha is restored elsewhere. The alpha must still be exactly 1 or 0, because the Escape handler's equality checks depend on that. The expression val ? 1 : 0 still gives an int that converts implicitly to float, so the written values don't change. Nothing else in the file needs to change. A test should check that showing and hiding set localScale to exactly one or exactly zero, and that alpha is exactly 1f or 0f.